Tutorial demonstrations that use an explosive weapon on a group of soldiers don't kill anyone. A blast at a group only harms the member nearest to the impact, or none, so the multiple-targeting demonstration never shows a kill. The tutorial test has to mark it as an exception. Every tutorial demonstration should visibly kill at least one unit, and a blast should hit every group member inside its radius.

Today `UnitGroup.Hit` treats every shot the same way. It picks the single living member nearest to the bullet position, or nearest to the group's own position when there is no bullet. An explosion, whether from an explosive bullet or from `forceExplosion` with `explX`/`explY`/`explRadius`, therefore hits at most one member. The explosion coordinates are ignored when there is no bullet. That is why the tutorial test carries a `demonstrationKills` flag that is false for "multitargeting". I want `Hit` to tell blasts apart from plain shots. For a blast, the origin should be the bullet, or the explosion point when forced. The radius should be `bullet.hitArea.radius` for an explosive bullet and `explRadius` otherwise. Each living member whose 2D offset from that origin falls within the radius gets hit. Plain shots keep the nearest-member rule.

I will iterate over a copy of `members`, because hitting a member probably removes it from the group once it dies. In the tutorial test I drop the flag and assert a kill for every tutorial. A kill can land at different times, so instead of a fixed 12-second wait I poll in 0.25-second steps for up to 16 seconds. In the weapon tests, the grenade is aimed at the group's centre. The test should pin down that the group has more than one member and that all of them die.